The navigation code still sits under the unclear `SolroVel` namespace. The wanted outcome is for it to live under `Navigation`, and every gameplay call site has to reference the new name so the project keeps compiling. A descriptive name makes the pathfinding and geometry helpers easy to find and understand.

In HeroMage, the Blizzard effect decides whether a building gets the shader effect. It does this with `SolroVel.NavGeometry.NearEnoughWith2D`, passing the building position and half the bottom-edge width plus the skill's AttackRadius. The navigation library's namespace is being renamed from `SolroVel` to `Navigation`, so this fully qualified call will stop resolving. I'll swap only the namespace prefix. The arguments, the radius formula and the behaviour of the blizzard check stay exactly the same. I'm keeping the fully qualified form rather than adding a using directive, which keeps the change small and matches the other call sites.

The same mechanical rename is needed everywhere: HeroBase, the equipment halo check, Unit, BuildingWall, HeroNinjia, SkillTeleport, and the constructor files' namespace and static usings. Any other `SolroVel.` references elsewhere in the project still need a search. No behaviour changes, so the main check is a clean compile. A smoke test can confirm that Blizzard still highlights buildings within the radius and skips those outside it.